The first-start test only checks that the options file exists. That proves little now, because test setup already saves options to turn off the startup update check before the client starts. The test should confirm that the first start actually saved the local data source.

Right now the first-start test asserts File.Exists(OptionService.OptionsFileName). The shared test setup is about to call OptionManager.SaveOptions(false) after switching off CheckForUpdateAtStartup, because the default update address is not on this machine. Once that happens the file exists before Program.Start runs, so the assertion would pass even if the start wrote nothing. I also could check the file's timestamp or search its text, but both are fragile.

Instead I read the options back through a new OptionService and cast its Options to the Options class. Then I assert that DataSourceList.Single().Name is "Local data source". Single also checks that exactly one data source was stored, with no duplicates and not an empty list. This needs System.Linq and the Business.Options namespace. I still need to confirm two things: that the Options property really is that concrete type, so the cast holds, and that a fresh OptionService reads from disk rather than sharing OptionManager's in-memory state. Otherwise the test would not show what was saved.